The serial-communication form still has two controls with designer default names. One is the label that shows the firmware version ("VER : ..."), called label4. The other is the CHANGE button that writes the edited settings to the sensor, called button1. Their handlers carry the same names. In code and in UI tests that find controls by name, these names say nothing about what the controls do. That makes the form and its tests harder to read and easy to mix up. The two controls should get descriptive names. Their look and behaviour must not change.

The form declares a Label field label4 and a Button field button1. InitializeComponent creates both, sets their properties, and adds them to groupBox1's Controls. label4 sits at (240, 14) and starts with the text "VER :". The firmware-check path later sets it to "VER : " plus the reply string, just before the nine-character prefix check. button1 is the large "CHANGE" button at (274, 101). Its Click goes to button1_Click, which sets serialPort1.PortName from comboBox1 and sends the settings. label4 also has a Click handler, label4_Click, which is empty.

These names are designer placeholders. Other controls on the form already follow a descriptive pattern: label_serial, label_endrange1, button_reset, button_Default, button_stop. So label4 and button1 are the odd ones out. The tests locate controls by string through ui.Get and ui.Click. A test reading "label4" or clicking "button1" tells the reader nothing about what it checks. I'll rename them label_version and button_change, so they match the existing label_ and button_ prefixes and the visible "VER" and "CHANGE" text.

The rename has to be complete and consistent inside this file. That covers the field declarations, the construction in InitializeComponent, every property assignment, the comment headers in the designer block, and the groupBox1.Controls.Add calls. It also covers the one runtime use, where the version text is assigned. The Name property matters most. The tests find controls by Name, so this.label_version.Name must become "label_version" and this.button_change.Name must become "button_change". If I renamed only the fields, the string lookups would still find the old names and the tests would keep passing for the wrong reason. If I renamed only the Name strings, the code would read inconsistently.

I'll rename the handlers with the controls: button1_Click becomes button_change_Click and label4_Click becomes label_version_Click. Both EventHandler subscriptions have to point at the new method names, or the build fails. I considered deleting the empty label click handler and its subscription. That changes more than a rename should, so I'll keep it as an empty method under the new name. Everything else stays exactly as it is: location, size, font, colours, TabIndex 16 and 29, text, and BackColor. The form should look and behave the same.

Anything outside this file that refers to these controls has to follow. The UI tests look up "label4" when checking the version label, and they click "button1" in several CHANGE scenarios. Those strings need to become "label_version" and "button_change". A resources file for the form could also key entries by the old names. The code only uses resources through the ComponentResourceManager, so that still needs a look before I call the rename finished. A project-wide search for the old identifiers and quoted names should catch any stragglers.

For tests, no new cases are needed. The existing ones already pin the behaviour once they use the new names. After connecting, the version label must read "VER : ZONEWARNING-STUB 1.0". Clicking button_change must send the CHANGE line with the edited values. A bad numeric entry followed by button_change must produce "Please try once again!" and no second CHANGE line. After the click, the edited fields must go back to black. If any lookup by the old name is left behind, Get or Click will fail on a missing control, so the suite also confirms the rename is complete.